Across the view code-behinds, platform checks compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo or casing slip in one of these would quietly stop a device-specific visual state from being applied, and nothing would flag it. The checks should use the framework's own platform identifiers, and a few unclear local names should be tidied, with no change in behaviour.

In this page's constructor, the small-screen branch (diagonal under 4.7) and the tablet branch choose label states by comparing Device.RuntimePlatform with the literals "iOS" and "Android". Elsewhere in the same file, the CollectionView selection handler casts the sender to a variable called clickedItem, although that variable is the collection view, not the item that was tapped. I will point the comparisons at Device.iOS and Device.Android, the constants Xamarin.Forms exposes for exactly this check, instead of keeping string literals or adding our own constants class. That gives one source of truth and lets the compiler catch misspellings. I will rename the variable to collectionView so it says what it holds.

The thresholds stay as they are: under 4.7, tablet at or below 7.5, and 12 or more for the big iOS state. Because the constants should hold the same strings, the state that gets selected should not change. The same swap is needed in the other views, including the one that uses RuntimePlatform.Equals. There is not much to test beyond checking that each platform still reaches its expected state name.